In the item panel tests, every test names its PanelBuilder fixture with the single letter `p`. Across nine tests that all lean heavily on this object, reading lines like `p.Panel.Tabs[1]` or `p.Next.onClick.Invoke()` forces the reader to remember what `p` is. It is easy to confuse it with the panel itself. The wanted outcome is that the fixture variable has a descriptive name in every test, so the tests read clearly. Test behaviour and every assertion must stay exactly as they are.

Right now each test in this class opens with `using var p = new PanelBuilder();` and then reaches through `p` for everything. That covers `p.Shown()`, `p.Tab`, `p.Texts`, `p.MainGroup`, `p.DurabilityGroup`, `p.Panel`, `p.Next`, `p.Previous`, `p.Scroll`, `p.Labels`, `p.Slot(...)`, `p.Reopen()`, `p.ClickTab(...)`, `p.Press(...)`, `p.CategoryA` and `p.TabsShown`. The trouble is purely readability. `p` reads naturally as "panel", yet the fixture exposes a separate `Panel` member, so `p.Panel.Close()` looks like a panel nested inside a panel. A reader has to scroll to the declaration to see that `p` is the builder.

The fix is to rename the local in every test to `builder`, matching the type `PanelBuilder`. I considered `panel` but rejected it, because `panel.Panel` would be even more confusing. I also considered pulling `Panel` out into its own local in each test. That would change the shape of the tests more than needed and could hide the fact that the builder owns the panel's lifetime through `using`, so I'll stick to a straight rename.

The rename has to be complete within each method. A test that declares `builder` but still refers to `p` somewhere won't compile, so that kind of miss shows up immediately. The riskier spots are where `p` sits next to other short names. In `HoverFillsInfoExitEmptiesItClicksRaise`, the locals `slot`, `left` and `right` stay untouched. Calls like `slot.OnPointerEnter(Pointer())` and the `Wheel(50)` helper don't go through the builder, so they stay as they are. `PlayerLoop.Frame(0)` and `LocalizationSettings.SelectedLocale` are static and don't change either. I also need to avoid touching `_byName` or the slicing expressions such as `Texts[5..7]` and `Texts[..5]`. Only the receiver changes; the ranges stay the same.

Every assertion value stays identical. That includes the expected name orders after sorting by amount, the `-24f` scroll offset, the `-1f` arrow scale and the tab indices 0, 1 and 2. The event subscriptions on `OnSlotLeftClicked` and `OnSlotRightClicked` stay identical apart from the receiver. The `using` declaration still disposes the builder at the end of each test, so teardown behaviour doesn't shift.

Nothing outside this test class should need to change. `PanelBuilder` and the helpers keep their names, and the rename only affects locals. If other test files in the project use the same `p` convention for this builder, they might deserve the same treatment later for consistency. That still needs a look, and I'll keep this change to this one class.

No new test is called for, since behaviour is unchanged. The existing nine tests act as the check: they should compile and pass exactly as before. That pins down that the rename altered no receiver or argument by accident, for example by swapping `builder.Panel` for `builder` somewhere an event or restriction call depends on the panel.